The system-menu setup in `PagesAndPrefabs` is hard to read and hard to change. It casts the same three panels (`m_OptionsMenuPanelUi`, `m_SettingsPanelUi`, `m_MultiplayerOptionsPanelUi`) to their concrete panel types over and over inside long one-line expressions. It also builds a throwaway dictionary just to call `Selection` once per page. I want this section cleaned up so each panel is cast once and each page button is registered plainly, in the same order. The resulting menu must be exactly the same: same option groups, same data-source wiring, same page labels, same language list.

Right now `PagesAndPrefabs` reaches into `ui.m_MainMenuUi.m_SystemPanelUi` and sets an option group on three panels. It casts `m_OptionsMenuPanelUi` to `MultiLayerOptionsMenuPanelUi` and the other two to `OptionsMenuPanelUi`. Then it loops over four `UiPrefabContainer`s so that each prefab's `OptionDataListUi.m_DataSourceGameObject` points back at the prefab. Each of those four containers is pulled out through a fresh cast inline. Finally it builds a `Dictionary<string, MenuPanelUi>` literal and walks it to call `Selection` for the five pages. Nothing is functionally wrong. The problem is that the same casts repeat about seven times and the lines are too long to review.

My plan is to cast once into locals: `options` for the multi-layer panel, and `settings` and `multiplayer` for the two plain options panels. Every later use then goes through those locals, including the container array and the transform used to find `LanguageListUi`. The loop variable is currently called `options`, so it has to become something like `list` to avoid clashing with the new local.

For the page buttons I'll write five direct `Selection` calls instead of iterating a dictionary. A dictionary literal is a roundabout way to express a fixed sequence. Its enumeration order also isn't something I want the button order to depend on, even if in practice it probably matches insertion order here. Explicit calls make the order obvious and keep it as OPTIONS, SETTINGS, LOAD GAME, SAVE GAME, MULTIPLAYER OPTIONS. I'll pass the typed locals where I have them. Since `Selection` took a `MenuPanelUi` before, the derived types should convert implicitly. I'm keeping the loop over the containers because the body is identical for all four and a loop reads fine there.

One edge case: the casts are now evaluated up front, before any option group is assigned. Before, the first cast happened on the first line anyway, so a wrong panel type still fails at the start of the method, just as it does now. The load and save panels are still used uncast, as before.

Nothing else needs to change. A useful check is to build the scene and confirm the three panels still carry `General`, `Audio` and `MultiplayerOptions`. Each of the four containers' prefabs should still reference itself as the data source. The system panel should still get five selection buttons with the same labels in the same order. And the language list should still be found under the options panel.